Several screens still open menus by ids that the shared scene base no longer provides, such as its MenuID, WINDOW_ID and EMenu entries. The Colosseum rating-match, money-match, result and matching flows are among them, so the project does not build. Each scene needs to expose the names those flows use, mapped onto its own real menu entries, so callers can move to scene-specific ids without changing which screen opens. The OpenMenu overrides in the scenes should also declare their parameters the same way as the base. Then the signatures agree, and callers get the same defaults whichever static type they call through.

ColosseumScene today has a single EMenu enum, ending at eVsHelperFriend, and drives every Colosseum window through OpenMenu with those ids. Callers such as ColosseumRatingMatchContoroller and TeamMenuWidget still reach for ids like AppScene.MenuID.PROGRESS_PARTY_LIST or AppScene.WINDOW_ID.MONEY_MATCH, which no longer resolve on the base. Several groups of legacy names still need to land on real Colosseum menus: result return targets, matching return targets (SceneMode), rating-match menus (MenuID), money-match party edit kinds (ePartyEditType), and money-match menus (eColosseumType). A rating-match caller, for example, should be able to write ColosseumScene.MenuID.COLOSSEUM_BATTLE_LOG and get eBattleLog.

I'd rather not invent new numeric ids or add new switch branches, so I define these as thin enums whose members are cast from EMenu values. Nothing new is dispatched, and the existing OpenMenu handling keeps working unchanged. The result targets (eMvp, eRanking, ePvp, eTower, eEvent) go into EMenu itself as aliases. Because they sit at the very end and every one has an explicit value, no implicitly numbered member after them shifts. Duplicate values are intentional: EventMatch and EventShadow both map to eEventTop. Any code that calls ToString or parses these enums may get an unexpected name, and that still needs a look.

The OpenMenu override drops the "= null" default on ctrlParam, and HomeScene, FriendScene, TrainingScene, ClubHouseScene and SingleModeScene get the same treatment. That probably matches the base declaration, and it stops an override-only default from quietly changing behaviour depending on the static type a call goes through. SceneParam gains a null default for its CtrlParam, so constructions that pass only an id still compile. Callers in the Gacha, Home and Colosseum controllers and in TeamMenuWidget have to switch to the scene-local ids. A check should pin down that each alias equals its intended EMenu value, especially PROGRESS_PARTY_LIST to eVsHelperRatingMatch and COLOSSEUM_DICISION_ROOM to eMatching, and that the project builds.